Chat lines come out with raw font colour keys, like "1101", glued onto the front of the text instead of a real colour tag. Callers pass a colour key, not markup. The key needs to become the actual colour so chat shows correctly tinted text and no stray digits.

Today PushText takes the colour string and puts it straight in front of the message, either as color + message or through the "{0}[{1}] {2}" format when there is a speaker name. Callers actually pass a font colour key such as "1101", so the key leaks into the visible text as literal digits. The fix is to resolve the key first. The resolver probably already sits behind GameMessage.MsgHandler as "GetTextColor", and I'd call it through HandleReturn<string>, which means this form does not need its own copy of the colour table. I still need to check that "GetTextColor" is registered in this host and what it returns for an empty or unknown key.

Both branches, with and without a name, should use the resolved colour. The other PushText overload takes pre-formatted text and stays as it is. The chat dialog test needs its expected output to show "[#FFE65AFF]" in front of each later "[Bob]" line where "1101" used to appear. That pins down both the resolution and the tag format.